Tapping Continue on the Connect welcome page does nothing visible: the user stays on the welcome screen. Continue should take the user on to the start page the welcome screen was shown in front of. That is their single matter if they have one, and otherwise the matter list showing all matters, without a navigation bar. Without this, users who see the welcome page cannot get into the app.

Today ContinueCommand only publishes a ConnectStart event. The XML comment on that event says it is published for handlers elsewhere to react to. Nothing I can rely on reacts in a way that moves the user, so the welcome page stays put. The natural place to react is here in Show, alongside the existing HideWelcomePage reaction. I can use the same OnReactionTo pattern with Until(OnError) and DisposedBy(disposable), so the subscription lives and dies with the page. The navigation has to happen on the UI thread, so I'll use UpdateUIWith. I'll use _nav.Swap rather than Push, so the welcome page is replaced and Back does not return to it. That matches a start page "shown like it without a navigation bar", though the exact bar behaviour of Swap still needs a look.

The destination depends on _app.User.ConnectMatter. When it is non-null, I swap to ConnectMainPageModel with a Cfg carrying that matter. When it is null, I swap to MattersListPageModel with TypeFilter set to FilterOptionsType.All, which needs a using for BelvoVio.Features.Matters.MatterList. The result goes back through _publish, as the other commands do. I'll update the ConnectStart summary so it says Show handles it. A test should tap Continue in both cases, with and without a ConnectMatter, and check that the right page appears and the welcome page is gone.